The binding classes pass method metadata tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals, written with a `u` suffix in some files and `U` in others. This is inconsistent across the bindings and probably no longer matches the parameter type the interop API expects. The literals should be written uniformly so they work whatever integer type that parameter takes. Every token value must stay exactly the same, because the lookups have to match the loaded assemblies.

Each static constructor resolves its method handles with GetIl2CppMethodByToken and passes a literal token such as 100684917u. That suffix makes the argument a uint. If the token parameter is declared as int, which is probably the case for the interop version in use, a uint literal has no implicit conversion to int and the call fails to compile. A plain literal like 100684917 is an int constant. C# converts a constant int to uint when its value is in range, so the unsuffixed form compiles against either parameter type. All the tokens here are around 100 million, well below int.MaxValue, so that conversion applies and no value changes. The comment in GameDateFunctions warns that the tokens must match FM.UI.dll, so I only drop the suffix and leave the digits alone.

I could add explicit casts or change the helper's signature, but casts add noise to generated code and the signature is not mine to change. Dropping the suffix is the smallest fix and treats the `u` and `U` variants the same way. The same edit is needed in every binding class that passes suffixed tokens, including GeneratorConfigAsset, IIdentifierSet, ContextIdentifierSet, PropertyIdentifierSet, ISIDeviceInfoInterface, GeneratorConfigSetAsset and BindingSubsystem, and it is worth searching for any others. A useful test builds the bindings and checks that each handle resolves to a non-zero pointer for the named method.